The in-game UI that the harness builds is too thin in two places. The end marker ("MANGEMOI") is an empty object with no visible plane, no position on the HUD and nothing a touch can hit. The loading screen is a generic screen with no tip title, tip text or loading text, so code that fills those in has nothing to write to. Both should look and behave like the real scene: the marker sits in the top-right corner and the loading screen has its three text fields. Every docked HUD element should also be touchable in the same way, so that tests tapping on screen positions hit what they aim at.

Today GameUi creates "MANGEMOI" as a bare GameObject carrying EndTriggerIndicator, and "LoadingScreen" as a bare GameObject with a plain ScreenBase. The HUD elements are given colliders piecemeal. The level indicator gets a default BoxCollider next to its TextMesh and MeshRenderer. The button helper adds its own 64 by 64 BoxCollider. The Dock helper only attaches a Dock component, sets the hud camera, the position and 20 units of padding, and returns nothing.

The marker needs a body. I'll give it a node with a 64 by 64 "Marker" plane under it and dock it top_right. EndTriggerIndicator then goes on the same object, which I can reach through the Dock if the helper returns it. For the loading screen, no docking is involved: it should be a LoadingScreen component, with TipTitle, TipText and LoadingText set to labels at heights 100, 0 and -200. That way whatever sets tips or progress text has real TextMeshes to write into, rather than a ScreenBase missing those fields.

Rather than sprinkle another collider on the marker, I'll move the 64 by 64 BoxCollider into Dock itself. Anything docked then gets the same hit box, and I'll drop the separate collider from the level indicator and from the button helper so nothing ends up with two. The risk is the button helper. If some button built there never goes through Dock, it loses its collider and can no longer be tapped. So I still need to check that every caller of that helper docks its result. The level indicator's collider also changes from the default size to 64 by 64, which should be harmless but is worth a glance.

Tests should pin down a few things. "MANGEMOI" should exist with a docked EndTriggerIndicator and a Marker child. The loading screen's three labels should be non-null after setup. The touch-based tests that find a button, project its position through its ActiveCamera and send Began and Ended should still reach every store, market and info button, which shows the colliders survived the move into Dock.